The virtual joystick on mobile ignores the player's saved joystick sensitivity. However the setting is stored, the drag needed for full cart speed is always the same fixed distance. Low, medium and high sensitivity should feel different: at higher sensitivity a shorter drag should give full axes, and at lower sensitivity a longer one. Medium should keep today's feel. The drawn ring, the point where the center starts following the finger, and the axis values should all match the chosen sensitivity, so what players see agrees with how the cart responds.

Today VirtualJoystick works everything out from the constant JOYSTICK_RADIUS of 70. Several places use it. The JoystickRadius property returns it. The ring trigger icon's sizeDelta is twice it. KeepCenterTetheredToTouch pulls the center until it sits exactly that far behind the finger. The raw axes are the touch offset divided by it. Nothing reads the saved sensitivity under SaveKeys.VIRTUAL_JOYSTICK_SENSITIVITY. Whatever the player chose, a 35-pixel drag always gives half axes.

My plan is to keep 70 as the medium baseline and add a small table of scales, indexed by the saved int: 1.5 for low, 1.0 for medium, 0.5 for high. The JoystickRadius property will become the only source of the effective radius. It reads SaveStorage.GetInt with GameProperties.DEFAULT_VIRTUAL_JOYSTICK_SENSITIVITY as the fallback and multiplies. Every internal use of JOYSTICK_RADIUS will then go through the property, so the ring size, the tether distance and the axis divisor change together. I could scale joystickAxesRaw by the sensitivity after dividing by the fixed radius instead. That would leave the drawn ring and the tether at 70 while the axes saturate earlier, so the visuals would no longer match the input. Scaling the radius itself keeps one idea of what "full deflection" means.

I'm reading the setting on every access instead of caching it. A change made in a menu then takes effect straight away, without a restart or a reload hook. The cost is a few lookups per frame, which should be fine, though it's worth keeping in mind. The index comes straight from storage, so the scale table assumes values 0 to 2. I still need to check that the default and wherever the setting is written stay in that range. The other pixel constants near the radius, such as AXES_INHIBITION_THRESHOLD_LOCKSTEP_ADVANCING, are not scaled. I should look at how they are used to see whether they probably ought to follow the radius. The doc comment examples (a 35-pixel offset giving 0.5, and a 140-pixel touch pulling the center to 70) now only hold at medium, so I'll say so in those comments.

Nothing else in this file needs to change for the property switch. Callers of the public JoystickRadius will now get the scaled value automatically, which I think is what they want, but it's worth a quick check.

For a test, the pinned behaviour should be that the same short drag drives the cart farther at high sensitivity than at low. I'll start on Android with a save folder whose PlayerPrefs holds the sensitivity. Then I'll do a 30-pixel drag held for a second and compare how far the head moves at sensitivity 0 against 2. At low the radius is 105, so the drag gives well under half axes. At high the radius is 35, so it comes close to full. The gap should be clear. This needs the existing Android test setup to accept a save directory, so I'll factor it into a helper that the old joystick test can share.